The tile auto-connect code in CubeSet works, but it is hard to read. The public helper on the raycast result that picks the first hit whose collider name contains a given string is called `test`, which says nothing about its job. Locals such as `pp`, `pp_ns`, `cc` and `r_norm` are just as opaque. `Apply` takes a parameter named `cc` that is really a matched rule, not a probe configuration. I want these renamed to say what they hold, so the neighbour-update logic can be followed and maintained. Tile placement, erasing and neighbour updates must behave exactly as they do now.

The flow is simple, but the names hide it. `TestRay` asks `TestSideRay` for a result, applies that result's rule to the target, then looks at four hit arrays: `cols2`, `cols4`, `cols6` and `cols8`. In each array it finds the first collider whose name contains `main`. For that neighbour it runs `TestSideRay` again and applies whatever rule it gets. `TestRayEraser` does the same, except it calls `DestroyImmediate` on the target instead of applying its rule. `TestSideRay` casts the rays, wraps the hits in a `CubeConfig` and walks `rules`, returning on the first `Compare` that matches.

Reading this means remembering that `pp` is the match result and `pp_ns` is the neighbour's match. It also means remembering that `test` is a lookup by name fragment, not a predicate. The worst one is in `Apply`: its parameter `cc` has the same name as the probe `cc` in `TestSideRay`. Both are `CubeConfig`, but they play opposite roles. The one passed to `Apply` is always the `rule` of a `TestSideRay` result, whose `result`, `rotation` and `IsFold` drive the instantiation. So I'll call it `rule`, and rename the probe to `config` so the two roles are visibly different. `test` becomes `Find`, which matches its doc comment. `pp` becomes `found`, `pp_ns` becomes `nextFound`, and the loop variable `r_norm` becomes `rule`.

The code clearly invites a bigger change. The four neighbour blocks are copy-pasted in both methods and could collapse into a loop over the four arrays or a small helper. I'm deliberately not doing that here. A pure rename is trivial to review and cannot change order of evaluation. Order does matter in the eraser: the target is already destroyed when the neighbours are re-tested, and each `Apply` changes what later rays see. Deduplicating can come as a separate step once the names make the intent obvious.

Scoping needs a quick check. `nextFound` is declared in four sibling `if` blocks, just as `pp_ns` was, and sibling scopes may reuse a name in C#. The `rule` loop variable in `TestSideRay` and the `rule` parameter in `Apply` live in different methods. I still need to confirm there is no field on CubeSet named `config` or `rule`. A local with the same name would compile, but it would be confusing.

The public method is the riskier part. `Find` sits on `Test_Return`, and any other script calling `.test(` on that type would stop compiling. I need to search the project for other callers before renaming. It is also worth checking that nothing invokes it by string, although that seems unlikely for a method taking arrays. The `main`, `folder` and `rules` fields and the `Resources.Load` path logic stay untouched.

Since behaviour should not change, a test should pin the outcome rather than the names. I would place a small layout of tiles, run `TestRay` on one of them, and record each affected object's name, rotation and x-scale sign. Then I would erase a tile with `TestRayEraser` and record the same. The results should be identical before and after the rename. The test should include a neighbour that matches no rule and stays as it was, and a folded rule so the mirrored scale path is exercised.